On the stock cost (average price) screen, picking a supplier in the supplier filter does not narrow the list. While the supplier box has focus, the grid keeps the rows it had before, so goods from every supplier stay on screen. The group filter behaves the same way. A pick in any of the three filter boxes (store, supplier, group) should reload the list so that it shows only matching goods. Users depend on this to check costs for one supplier.

The store, supplier and group combos all use cmb_store_SelectedIndexChanged. Today that handler calls LoadGrid(true) only when neither cmb_ncc nor cmb_grp has an active editor, or when cmb_store does. When the user opens the supplier dropdown and picks an entry, cmb_ncc's editor is active and cmb_store's is not. The condition fails and nothing reloads, so dataSet1's Table1 still holds every supplier's goods. The guard probably exists to avoid reloads during programmatic changes or typing. I could add finer checks on the sender, but the handler is shared and LoadGrid reads all three filters anyway. Any real selection change should reload, so I'm dropping the condition and always calling LoadGrid(true). The cost is a possible extra reload when the combos are filled in code. I still need to check whether the form's setup code sets SelectedIndex on these combos in a way that now triggers more server loads.

The test seeds a second supplier, N00002 "ACME SUPPLY", and two goods: 000001 from N00001 and 000002 from N00002, both with stock rows in store S00001. It shows FrmStoreAvg, focuses cmb_ncc so its editor is active, and selects "N00002 | ACME SUPPLY". Then it reads Table1 and asserts that it holds exactly goods_id 000002. This pins the case that failed before: a pick made while the supplier editor has focus. The test reaches the private fields through reflection and needs System.Linq for the row projection.